The race track controller, and the code it shares with the race-finished screens and the HUD, is hard to read and maintain. Many members have one- or two-letter names such as `I`, `B`, `A`, `amx`, `amw`, `El` and `asA`, and several lifecycle overrides have names that do not say when they run. Nobody can tell from the call sites what loads a bundle, what loads a scene or which entry field holds the nickname. I want these renamed to clear names across the affected classes with no change in behaviour. I also need a way for other screens to close every state stacked beneath an active race, so a new one can replace them.

The race controller drives the whole race lifecycle: it builds a `RaceEntryInfo` from the current profile, loads the track's bundles and scenes, registers post-loading actions, sets up the physics world, and ticks the camera and world each frame. Almost none of that reads clearly today. `this.I("TrackSound")` and `this.B(this.TrackName, false)` load bundles and scenes. `this.A("InitWorld", ...)` queues a post-loading action. The entry's `amx`, `amX` and `amw` hold the nickname, the edition id and the player location. `SelectedTrack.El` carries a `WeatherId`, `Driver.a()` stops a skier's sounds, and `PhysicsWorld().asA` is handed to the camera as a step count. The lifecycle overrides `OnInitialize`, `DestroySceneObjects`, `UpdateSession`, `OnStateChanged` and `HandleMessage` are named inconsistently with what the state base class means by them.

The need is mostly comprehension. Every name here can be inferred from how it is used: the strings passed to `I` are bundle names and those passed to `B` are scene names, and `amx` is assigned `Player.Nickname`. So I can pick names that describe intent: `LoadBundle`, `LoadScene`, `RunAfterLoading`, `EntryName`, `EntryId`, `EntryVersion`, `UnlockActivator`, `StopSounds`, `stepCount`. For the lifecycle hooks I'll use the base class's own vocabulary: `OnEnter`, `OnExit`, `OnUpdate`, `ReplaceChild`, `OnSceneLoaded`. Parameterless accessors on the world that are really state, namely `Skiers`, `IsRunning`, `CameraTargetSkier` and `PhysicsWorld`, become properties. Call sites then read as data access and not as work.

I could add readable wrappers and leave the old members in place, but that doubles the surface and keeps the confusing names alive. Renaming in place is cleaner. Because these are overrides and shared fields, the compiler will catch every missed site. One thing to watch is that `OnStateChanged` was `protected` and `ReplaceChild` is `public`, so the override's accessibility must match whatever the base declares. The `AchievementChecker` call inside it still uses its own `OnStateChanged`, and that stays as it is.

The other new piece is a way to close the states stacked under the race, such as its menus and checkers, so another state can take their place. I'll add a small method on the controller that removes each child. `RemoveChild` almost certainly mutates `Children`, so I iterate over a copied `List<GameMessage>` rather than the live collection. Otherwise the enumeration would throw or skip entries. The file elsewhere writes `System.Collections.Generic` out in full, so I need to check that a using directive covers the bare `List` there.

Much has to move in step. The state base class needs its virtuals and helpers renamed. `RaceEntryInfo` needs its fields renamed, the world manager needs its methods turned into properties, and the track-selection item and the skier driver need their members renamed. The race-finished screens already read `Entry.EntryName` through `CameraTargetSkier`, and the HUD uses `Race`, `FindChild` and `SetRunning`. Those screens now derive from `MenuScreen` with `ShowSubScreen`, `OnBackRequested` and `LayoutPages`. So the rename has to land everywhere together or the project won't build.

Since the behaviour should not change, the most useful tests are regression ones. Starting a race should still load the same bundles and scenes in the same order, with the `Hq` scene only at `NORMAL` quality or above and the `Arcade` scene only in arcade mode. The entry should still carry the nickname, edition id and location. Stopping should still silence every skier's driver. For the new close method, a test should push several child states onto a race, call it, and check that `Children` is empty without an exception.